The search-key rebuild dialog carries a lot of boilerplate for very little behaviour. Its two settings are written out as hand-rolled properties over private fields, and the load, shown and rebuild code reads those fields directly rather than the public settings callers use. The rebuild routine is also exposed beyond the form, though the dialog is meant to drive it only itself. Trim this down so the dialog is shorter and easier to read. Keep the AutoRefresh and AutoRefreshFileInfo settings exactly as callers use them today, and keep the dialog's behaviour the same.

Right now Dialog_KeyRefresh keeps two private fields, BlnCls_AutoRefresh (starting at False) and Cls_AutoRefreshFileInfo (starting at Nothing). Each one sits behind a full Public Property, AutoRefresh and AutoRefreshFileInfo, with a Get and Set that only pass the value through, plus a banner comment. The Load handler, the Shown handler and the label/enable setup read the fields directly. RefreshSearchKey is declared Friend.

The property bodies add nothing, so I'm turning both into auto-implemented properties with the same names and types. An auto Boolean property defaults to False and a reference-type property defaults to Nothing. That matches the old initialisers, so a caller that never sets them gets the same behaviour. The dialog-wide banner comment for the property fields goes, and so do the per-property comment blocks. The short one-line Japanese comments above each property stay.

Because the fields are gone, every place that read them now reads the properties. Load checks AutoRefresh together with AutoRefreshFileInfo IsNot Nothing to add just that one file info, and otherwise walks UseTableName. Load also uses AutoRefresh when it sets Lbl_Info, disables CLB_Table and disables OK_Button. Shown exits early when AutoRefresh is False. The logic stays the same; only the name it reads changes. I could keep the fields and just drop the wrappers, but then callers would lose the property names, which they have to keep.

I'm also narrowing RefreshSearchKey from Friend to Private. It is meant to be driven only by the dialog itself, through the Shown handler and probably the OK path. This matches similar tightening in SFrm_HelpList, where LoadList, SetFilter and SetSearchKeyList move from Friend to Private. Before I do it, I need to search the project for any outside call to Dialog_KeyRefresh.RefreshSearchKey. If one exists it will stop compiling and has to be routed through showing the dialog with AutoRefresh set instead. The same check applies to anything that might have reached the old private fields by reflection, though that is unlikely.

There is one edge case. AutoRefresh can be True while AutoRefreshFileInfo is Nothing. The list then falls back to all used tables, yet the controls are still disabled and Shown still rebuilds automatically. That behaviour is unchanged, and I'm leaving it alone.

To test, I'll open the dialog normally and confirm that all used tables are listed and checked, and that OK is enabled. Then I'll open it with AutoRefresh True and a file info set, and confirm that only that table appears, the warning text shows, the controls are disabled, and Shown runs the rebuild and closes with OK on success. A build should confirm that nothing outside the form calls RefreshSearchKey.